In the Inorec device view, two things go wrong. An inhibition request that arrives before the view model has been initialized with a receiver throws instead of being ignored. Also, every rebuild after an inhibition change appends another general settings tab, so duplicates pile up in the tab strip. Early requests should be dropped quietly, and only one general settings tab should ever be shown.

Right now OnDeviceRequestInhibitionEvent checks that args.DeviceType is TypeDevice.Inorec and then compares m_CurrentInorec.DeviceIndex with args.DeviceIndex. Initialize is what sets m_CurrentInorec, so a request that arrives before it runs dereferences null. The simplest fix is a null check on m_CurrentInorec inside the same condition, placed before the index comparison. A request can only be for this receiver once that field is set, so dropping it silently matches the handler's intent. Requests for other device types or indexes are still ignored as before.

The tab problem is in the rebuild path. When inorecSpain and m_CurrentAlarmSystem are both non-null, it resolves a new InorecMainGeneralViewModel, initializes it, hooks ValueChanged and adds it to Tabs. Nothing ever removes the previous instance. I could clear Tabs entirely, but Tabs probably also holds other tabs that I don't want to rebuild, so I'll remove only the old InorecMainGeneral when it is non-null and then add the new one. The old instance keeps its ValueChanged subscription to OnValueChanged, so that probably needs a look, and I should update the stale comment. Tests should check two things: an inhibition event sent before Initialize does not throw, and repeated rebuilds leave exactly one general tab in Tabs.